Converted output always gets every "TODO TASK:", "WARNING:" and "NOTE:" comment, and a user cannot turn any kind off. Each of the three message kinds should be able to be switched off on its own, so users can cut noise they do not need. All three stay on by default.

Right now TakeNoteLines goes through pendingIssues and writes a comment line for every entry, using NoteText. It also sets quoteOriginalLine whenever Describe(entry.Key).ShowsOriginalLine is true. Severity decides only the label from SeverityLabel and never decides whether the line is written. The new message-options dialog stores show_task_messages, show_warning_messages and show_note_messages through ConverterOptions. I build the key from the DiagnosticType name in lower case, so those names probably have to be Task, Warning and Note. I need to check that before I rely on it.

Inside the loop I skip an entry whose severity is switched off, and the skip comes before quoteOriginalLine is set. That way a suppressed note cannot pull in a quoted original line. GetOption defaults to true, so a missing option changes nothing. Tests should cover each severity switched off by itself, all three switched on, and a suppressed entry that has ShowsOriginalLine set, which must not quote the line.